When a member grade is added as the default while it is the only grade, the admin panel reports failure even though the grade is saved. The cached grade list is not rebuilt, so the new grade does not appear on the home page. Editing that lone grade as the default, or setting it as the default, fails the same way. Any of these operations should count as successful, report success, and refresh what visitors see whenever the grade itself was written, however many other grades exist.

In the add method, the insert's result goes into iRet. When isdefault is 1, the follow-up "Update DB_GRADE Set isDefault=0 Where Name<>@Name" overwrites iRet with its own row count. That count is 0 whenever no other grade exists. So the later `if (iRet > 0)` skips rebuilding the cached grade list and the method returns false, although the insert worked. The edit path assigns the clearing result to iRet in the same way. So does the method that sets the default by ID, whose comment already admits it returns false when no other grade exists.

The cause is that one variable carries two meanings. The clearing step is a side effect, and it can update nothing. That is a normal outcome, not an error. One alternative is to add the two counts together. Another is to first check whether other grades exist. Both keep the clearing step tied to success for no reason. I will simply stop assigning the clearing result, so iRet reflects only the insert, update or flag change. I will update the comments to match.

For the edit path, I still need to check that the cache rebuild which follows depends on iRet as I expect. I am only removing the overwrite there. I am not touching the by-name matching in the clearing query. A test should copy DB_GRADE aside and empty it, then add one default grade. It should expect "增加新会员分组成功" and the grade name on the home page. It should then edit and rename that grade as default and expect "修改会员分组信息成功" and the new name on the home page. Finally, it should restore the table and refresh the summary.